The radio's audio settings (audio path, mono, mute, blend) are meant to be stored as registry strings, but the code hands over the raw integer values. Each of these writes, here and wherever else these settings are saved, should store the number's text. That way the saved state reliably reads back as a string.

In this block the code saves the tuned frequency, clears the RDS text and station name, and then writes apath, amono, amute and ablend with RegistryValueKind.String. Those four look like integers: elsewhere they are compared with 0 and passed to FMSetProp and FMGetProp. So each call passes an Integer and relies on the registry layer to turn it into text. That coercion is implicit and probably depends on the platform. It compiles even under stricter typing, but if a write fails, RunRdsScript never runs with the new state.

The fix is to convert each value with CStr at the call, so the stored data matches the declared kind. I prefer that over changing the kind to DWord, because readers probably expect strings, as the comment "Settings are written as strings" says. The same pattern appears in the button and menu handlers, so those writes need the same conversion. A test should check that each of the four values reads back as the string "0" or "1" and that the RDS script still runs after them.